The main screen's back button does not behave like the hardware back. When a menu is open over another one, such as deck selection over the support list, tapping it goes Home instead of returning to the menu underneath. It should return there, and go Home only from a lone root menu.

Today OnTap_Back asks UIMenuManager.CanGoBack(). If that is true it calls BackFromTap; otherwise it sends the player Home. CanGoBack only speaks for the menu history. A menu opened over another one, like deck selection over the support list, probably reports no history, so the tap goes Home. The hardware back in UIMenuManager.Update handles that case differently, and the on-screen button should match it. I could add a new query on the manager. NextDepth already tells me enough, though: it counts 10 per open history, so 20 or more means a menu is stacked over another. I accept the magic number, note it in a comment, and update the summary text.

Edge case: a lone root menu sits below 20 with no history. That case must still go Home, and this check leaves it alone. For the test, I extend the stamina case in QuestTests. After the stamina dialog opens, the test closes it, taps the back button and checks that the current menu is Menu.SupportSelection.